The id computed from a luminaire's photometry data must never be negative, because it has to fit a signed field. When the CRC32 of that data is 0x80000000, the id still comes out wrong. Every checksum should map to a non-negative int.

Right now the method builds a string from the first LEO's photometry (GAngles, CAngles, IValues), takes its CRC32, casts it to int and returns Math.Abs of that. The comment says the goal is a non-negative id. The one gap is 0x80000000. Cast to int it becomes int.MinValue, which has no positive int counterpart. Math.Abs(int) throws an OverflowException there instead of returning anything. So one checksum value in four billion blows up the id computation.

I keep the int cast so that every other input keeps the id it has today. Then I widen to long before taking the absolute value and clamp the result to int.MaxValue, which makes int.MinValue map to int.MaxValue. I could mask off the sign bit instead, but that would change the ids of all negative checksums and break existing ids, so I don't. A test should check that 0x80000000 yields int.MaxValue, that a checksum of 0xFFFFFFFF still yields 1, and that checksums below 0x80000000 pass through unchanged.